The business object definitions in the Logex data layer refer to field types by the old lower-case members of SboFieldType, such as alpha and integer. The shared Foundation enum now uses Pascal-case names: Alpha, and Numeric for whole numbers. Until the definitions use those names, the project does not compile against the current Foundation library. Update every column definition to the current type names, keeping each column's meaning, length and subtype as it is today.

Every business object class here describes its columns with SboColumnDefinitionAttribute. Each one passes a member of Foundation.Data.Sbo.BusinessObjects.Definitions.SboFieldType. In this zone-like class, the built-in Code, Name and Canceled columns all pass SboFieldType.alpha. Those lower-case members no longer match the enum, so the fix is to use SboFieldType.Alpha for text columns. Integer-backed columns, like the ones holding sequence numbers, lead times or branch ids in sibling classes, move from integer to Numeric. Numeric is the name the enum now uses for whole-number fields. The int properties behind those columns stay int.

I could add aliases inside Foundation instead, but that would keep two names for the same type. Renaming at each use site is mechanical and easy to review. Nothing else in the attributes changes: column names, descriptions, lengths, IsUserField, IsPrimaryKey and the SboUserDefinedObjectFieldAttribute flags stay the same. Canceled stays a text column, as its comment says. Many other business object files need the same edit, so I will search the whole project for remaining lower-case SboFieldType members, including any other legacy names beyond alpha and integer. A useful test builds the table definitions from these attributes and checks that each column still maps to the same database field type and size as before.